FixRootDest throws a null reference exception when VS2010Solution is not set. It dereferences that member in two places: when OperatorToken is positive, and when PhoneNumber has no cached value. When no solution object is available, the method should return null or the cached PhoneNumber instead of crashing.

Right now FixRootDest calls VS2010Solution.DeepEquals with no check in two spots. One is the early return for a positive OperatorToken. The other is the lazy fill of PhoneNumber when that field is null. The next statement already checks VS2010Solution != null before it calls SlopesEqual, so the code clearly expects the solution to be missing sometimes. Those first two calls just don't respect that.

I'll guard both calls the same way that later statement does. The positive-token branch returns null when there is no solution. The lazy assignment only runs when VS2010Solution is present, so with no solution PhoneNumber keeps whatever value it had, possibly null, and that value is returned. I'm not throwing a clearer exception, because callers of a null-tolerant method like this probably expect null back. Tests should cover four cases. With a null solution and a positive token, the result is null. With a null solution, a non-positive token and no cached value, the result is null. With a null solution and a previously cached PhoneNumber, the cached value comes back. With a solution present, the behaviour stays as it is now.